The degree-to-radian conversion in the Level8MonkeyBounce script is hand-written as PI divided by 180. It should use Unity's standard conversion constant instead, so readers recognize it immediately and it matches the rest of the codebase's conventions. The bounce motion must stay the same.

Right now `toRadians` is set to Mathf.PI/180 and used to turn the angle (degrees, held in 0..360) into radians for the up-and-down bounce. That works, but it restates by hand a constant Unity already provides. A reader has to check the arithmetic to confirm it is a degree-to-radian factor. The summary comment on `angle` also names the hand-written form. I'm replacing the initializer with Mathf.Deg2Rad and updating that comment to match, so the two stay consistent.

I could drop the field and call Mathf.Deg2Rad directly wherever the conversion happens. But `toRadians` is protected, so a subclass might read or reassign it. Keeping the field avoids touching any caller and keeps the change small.

Mathf.Deg2Rad equals PI/180, so the motion should not change. Any float difference between the two expressions is probably nil or negligible.

A useful test: for a fixed `angle`, `maxUpAndDown` and `speed`, the object's position should be the same before and after this change.